The shared race enumeration now uses Order, Chaos and Neutral, and scene loading takes an extra argument. This UI script still uses the old race values and the old two-argument scene call, so it no longer compiles. It needs updating so in-game dialogs and test-mode returns to the map editor keep working as before.

This script loads the "MapEditor" scene through SceneService.Default.LoadScene(this, "MapEditor") when CustomMapContext says the session is a test. It also looks up unit portraits with unit.Icon.GetIcon(Race.Human) in two places: the cut-scene dialog and the middle-panel dialog detail. Both calls break under the new APIs. Race.Human maps to Race.Order, the same value the other portrait and icon call sites now use, so the grey-or-army-colour logic and the unit name stay as they are. For LoadScene I pass null as the new third argument, as the other menus do. That probably keeps the current loading behaviour, but I still need to check what a null value means inside SceneService.

Once the namespaces are updated, Selectable probably becomes ambiguous between UnityEngine.UI and Entities.Components. I'll add a using alias that points Selectable at Entities.Components.Selectable, so every use in the file resolves in one place and I don't have to qualify each one. I should confirm that no code here actually wants the UnityEngine.UI type. A test should check that test mode still returns to MapEditor and that dialog portraits still resolve a non-null icon for the Order race.